When the language pack installer stops because a restart is pending, it still exits with code 0, which reads as success. Scripts and callers that run it cannot tell from the exit code that nothing was installed. A pending-restart abort should report failure, as the missing-administrator-rights abort already does.

Today the missing-admin-rights path shows its message (when interactive), logs an error and calls Environment.Exit(1). The pending-restart path does much the same: optional message box, then LogErrorMessage saying the installer aborts. But it calls Environment.Exit(0). A comment above the admin exit even says that callers cannot tell a pending restart from a user cancel by the exit code. Both paths are aborts that leave nothing installed, so the fix is to exit with 1 on pending restart as well, and to reword that comment so it says both cases exit with 1.

I could give pending restart its own distinct code. I'm not doing that: the stated problem is that it looks like success, and any nonzero code fixes that without inventing a new contract. If some caller still treats 0 as "restart needed", it will need a look. A test should pin down that a pending restart, whether silent or interactive, gives exit code 1.